The route registrations in the API server read awkwardly. Array responses are flagged with a long `responseArray:` argument, and query parameters are declared with `queryParams:`. Both are noisy next to the other short named arguments such as `tag:`, `summary:` and `response:`. The OBS toggle handler also branches by hand between a pause call and a resume call. I want the registration helpers to take shorter, consistent argument names, and I want OBS's running state set directly from the request's `Active` value. The route table should stay easy to scan, and the OBS handler should state its intent in one line.

Today the `Get` helper takes `responseArray: true` to mark list responses such as `app/commands`, `app/events` and `settings`. It takes `queryParams:` for the `decimals` option on `export/{table}`. I'm renaming these to `array:` and `query:`. Because they are named arguments, every call site has to change together with the helper's parameter list. That helper's signature probably lives elsewhere, so I still need to find its declaration, and any `Write` or similar helper sharing the same parameter names. A missed call site won't compile, which at least makes the rename self-checking. The generated API description should come out identical, since only argument names change, not values.

For OBS, the PATCH-style handler currently calls `App.ObsResume()` when `Active` is true and `App.ObsPause()` when it is false. I'd rather assign `App.ObsActive = change.Active.Value` inside the existing `HasValue` guard. Then a null `Active` still leaves OBS untouched, which keeps the three-valued meaning the comment describes. This assumes a settable `ObsActive` property on the app that does the pause or resume internally. I need to add it or confirm it exists, and check that setting it to its current value doesn't do something unexpected like a redundant reconnect.

Ordering matters. The comment says reconnect runs after any pause or resume, and the `Reconnect == true` call stays after the assignment, so a body carrying both still applies the pause state first. A test should pin that down. It should also cover three cases: `Active: false` pauses, `Active: true` resumes, and an absent `Active` leaves the state alone. Separately, the generated docs for the three array routes and the `decimals` query parameter should be unchanged.